The restart request handler has to keep building, and keep waiting on the current process ID before relaunching the app, once the project's using directives move to file scope. A bare `Environment` reference may then bind to the wrong type, which would break the restart flow.

Today the handler declares its usings inside the file-scoped namespace, so `System` is imported there and `Environment.ProcessId` in the PowerShell restart script resolves to `System.Environment`. I'm switching to the project-wide style: `System` and `System.Threading.Tasks` probably come from implicit global usings, and `System.Diagnostics` moves above the namespace. Once the usings sit outside, names in the enclosing `Brireno` namespaces take precedence over imported ones. The other files qualify `System.IO.Path` and `System.Environment` explicitly, which suggests a Brireno-level `Environment` or `Path` exists or is planned. That needs a look.

Putting `System` back inside the namespace would cut against the convention, so I qualify the single call as `global::System.Environment.ProcessId`. That is immune to whatever the `Brireno` namespaces contain. `Serilog` and `Utils` stay inside the namespace. A test should check that the generated script still embeds the current process ID in the `Wait-Process` line and that the `Start-Process` line is unchanged.